Error logging is scattered across several entry points: LogHelper.Logger, Logger.LogManager.Default, Logger.Default, App.I.Print and others. The result is that failures land in different places. Exceptions caught in the manager classes should all go through the shared Pro.Common.LogCenter logging so errors are collected consistently.

In this manager class, three catch blocks swallow the exception and report it through LogHelper.Logger.Print.Error(ex). One is the method that builds and returns a list, which still returns whatever list it has after logging. The other two are void methods in the same region. Elsewhere the same job is done through Logger.LogManager.Default, Logger.Default, App.I.Print and a Print.Print field, so there is no single sink. I'm pointing each call at Pro.Common.LogCenter.LogHelper.Instance.Print.Error, written with its full name. That keeps the local LogHelper name from resolving to the old type, and it avoids adding a using that might clash.

The catch behaviour itself stays the same. It still logs and carries on, and the list method still returns its list. The other files that call the old loggers need the same edit. Once they are all moved, the old logger types and their references probably need a look to see whether they can go. A test should check that an exception thrown inside these methods reaches the shared log center and is not rethrown.